When one of the DELETE statements fails, both the full data wipe and the removal of a single terminal keep going. The user sees the error box, but the remaining statements still run against a connection that has just been closed. The wipe can even finish with "delete tamam" as if it had succeeded. For a terminal, its readers can be removed even though the terminal row itself stayed. I want the first failure to stop the operation: report the error once, touch nothing more, and leave the terminal and its readers in place when the terminal delete fails.

The wipe handler, which the tests probably reach through button7_Click, runs a fixed series of DELETE commands on `cn`. The series covers terminal_grup, kart_grup_detay, kart_grup, terminal, planla, bilgi, islem, kart_index and others, and each command has its own try/catch for SqlCeException. The catch closes `cn` and shows "delete kartlar" followed by the NativeError, then control falls through to the next using block. The terminal-row deletion works the same way on `cn2`. It deletes the terminal and then runs "DELETE from reader where r_termid=@term_id", and each catch closes `cn2` and shows "delete kullanici" followed by the error.

The root problem is that the catch blocks report the error but do not leave the method. After the first failure the connection is closed, so the next ExecuteNonQuery probably throws something that is not a SqlCeException. That either escapes the handler or produces more confusing messages. If it does not escape, the wipe reaches "delete tamam". On the terminal side, later statements still run, and the code that removes the grid row probably runs after `cn2.Close()` as well. The screen then disagrees with the database.

The smallest fix that fits how the code is written is a `return` right after each MessageBox.Show in these catch blocks. Each catch already closes the connection and tells the user what happened, so leaving at that point is the natural end. The `using` blocks still dispose the command when the method returns. I am not wrapping the sequence in a transaction or switching to a shared success flag. Either would be a larger restructuring than this behaviour needs. With a plain return, whatever was deleted before the failure stays deleted, and only the later statements are skipped. Anything after the sequences, such as the success message and the grid refresh, is skipped naturally. I should still check the part of the wipe above these blocks for a catch that lacks a return.

The test should pin down both paths using a trigger that makes any DELETE on terminal abort. On the terminal path, after the confirmation prompt "SEÇİLMİŞ SATIR SİLİNECEKTİR", exactly one error message "delete kullanici 25019" should appear. The grid should still show "01" in the first cell, and the reader row should still exist. On the wipe path, the only message should be "delete kartlar 25019", with no "delete tamam" after it.